The game scripts still refer to the framework under its old VALRIMEX namespace. The framework now lives under XLAF, so these references no longer resolve. UserViewBase and the other views need to point at XLAF so the project builds and the knight buttons still respond to taps.

UserViewBase imports VALRIMEX.Extension and VALRIMEX.Public. It wires the knight, archer and mage buttons through VALRIMEXEventTriggerListener.Get(...).onClick = OnClick. The framework now exposes the same pieces under XLAF: XLAF.Extension, XLAF.Public and XLAFEventTriggerListener. Because the old names are gone, the file no longer compiles. Other scripts in the project depend on it too. UserDownView inherits from it and also binds its skill slots through the same listener.

I'm doing a straight rename rather than adding a compatibility alias or wrapper. Keeping a VALRIMEX shim would leave two names for one thing. The same rename is needed in UserDownView, UserUpView, Main (VALRIMEXMain.Init becomes XLAFMain.Init), MgrAppData's base class, and the wallet and data scripts. I'll also search for fully qualified VALRIMEX.Public.Log and MgrMultiLanguage calls, because changing the using lines won't catch those. A check should confirm the project compiles and that tapping each knight still reaches OnClick.